In team PVE mode, when a voice clip plays (killed-by-explosion, random tips and similar), the sound bank should lower the weapon and bot audio so the line can be heard, then restore it when the clip ends. Today it sends its own hardcoded numeric event keys named for music and sound-effect volume. Those keys can drift from the shared definitions and do not name the weapon and bot channels that should be lowered. The ducking should reach the right listeners and stay in step with the project's event definitions.

Right now, for the voice-clip types, when `FGlobalMiscData.Instance.IsTeamPVEMode()` is true and the chosen clip is non-null with a positive length, `FSoundBank` fires two synchronous events on `FGameRoot.rootEventDispatcher` with a value of 0.3. The keys are class-local constants, `FEvent_SetMusicSoundVolume` = 5203 and `FEvent_SetSoundEffectVolume` = 5202. It then calls `CancelInvoke("RecoveryVolume")` and schedules `RecoveryVolume` after the clip's length, and that method fires the same two keys with 1.0. The problem is the keys themselves. They are raw numbers copied into this class, and their names say music and effects, while the ducking is meant for weapon and bot audio. If the real listeners use other keys, or the numbers change, the ducking quietly does nothing or hits the wrong channel.

I'll drop the local constants and fire `SoundEventDefs.GameSound_WeaponVolume_Change` and `SoundEventDefs.GameSound_BotVolume_Change` instead. I'll also update the comment so it says weapon and bot volumes. Another option is to keep the constants and only fix the numbers, but that is the same duplication that caused this. `FPlaySound` is getting the same cleanup, replacing its local pawn die/alive keys with the `LogicCoreEventDefs` game pause/resume events. The 0.3 and 1.0 values, the PVE-mode guard, the null and length checks, and the cancel-then-reschedule timing all stay as they are. A second clip still restarts the recovery timer instead of stacking. I still need to check that listeners for the weapon and bot events treat the float argument as a volume multiplier.

A test should play a tip clip in team PVE mode and check that both weapon and bot volume events arrive with 0.3. It should then check that they arrive with 1.0 once the clip length has passed. A second clip played mid-way should push recovery back to its own length. Outside PVE mode, or with a null or zero-length clip, neither event should fire.